Only NI calculations can read the dated rate tables in TaxRates.xml today. PAYE income tax, student loan and Direct Earnings Attachment deductions also need that data. They must pick the right entry by date and by an attribute such as plan, regime or frequency, so that rates can be updated in the XML and not in code.

CNIRates already loads TaxRates.xml. GetNode walks n:VELROLIXTaxRates/n:Rates/n:Name and returns the first element whose StartDate is on or before the date and whose EndDate is on or after it. GetValue parses an attribute with the invariant culture and gives 0 when the attribute or the node is missing. Both are Private, so only the class itself can use them. The new PAYE, student loan and DEA calculators need the same lookup. Several elements can share a name and a date range while differing by Plan, Regime or Freq. Date alone would then return whichever comes first.

I'll make both Friend and give GetNode an optional XPath predicate. The predicate is appended to the element step, and it defaults to an empty string, so existing callers behave exactly as before. I prefer this over a second loader, or over the callers filtering the results themselves, because the date check stays in one place. Callers build predicates such as [@Plan='1'] or a contains() on Regime. Tests should check that filtered lookups return the plan-, regime- and frequency-specific rows for a 2025 date.